Every test class that streams miomes has to clear them by hand, either at the start of a test or in its own Dispose, and each one waits on the async clear. This is duplicated and easy to forget. Tests should start without the miomes, map, achievements and construction singletons left over from the test before, and no test should need to do that cleanup itself.

Right now the zone streaming test begins by calling MiomesStreamer.clearBiomes() and spinning EngineLoop.RunUntil until the UniTask is no longer Pending, with a 10 limit. Its sibling village test does the same. Several fixtures also override Dispose to clear biomes with a 600 limit and to null Map.instance, TiniesConstructionManager.instance or the TiniesAchievements Instance. All of this is the same leftover-state problem handled by hand in many places. The shared ForgetRunState already resets run state before each run, so it is the natural place for this.

I'm moving the singleton resets and the biome clear into ForgetRunState and deleting the per-test clears, the Dispose overrides and the now-unused Cysharp using directives. No scene is loaded after the reset, so I expect clearBiomes to finish at once, and forgetting the task instead of pumping the engine loop is probably fine. I still need to check that. A test should show that the streaming tests pass with no cleanup of their own, and that a zone's miome still streams in a second after a crawler enters, even when an earlier test left miomes behind.